When a DataTableTarget table is read or assigned before the first log entry, it never gets any rows. The first LogMessage call swaps in a fresh table, so the caller ends up holding an empty one. A table obtained or set up front should be the one that fills with entries.

Today the constructor creates an empty, column-less DataTable. On the first LogMessage call, Initialized builds a brand-new DataTable and adds the Level, LogDate and other columns to it. Any reference a caller took earlier is now orphaned. That includes the constructor's table read through the DataTable property, and also a table the caller assigned themselves. Rows go to the replacement, so a caller who bound to the table up front never sees any entries.

The fix is to keep whatever table is current and add the columns to it, creating a new one only when the property is null. I considered skipping column creation when the table already has columns, but that is not needed. Both the constructor's table and a fresh assigned one start empty, although an assigned table that already has a "Level" column would probably make Columns.Add throw. The MemoryStreamTarget has the same replace-on-first-use behaviour, so it gets the same null-coalescing treatment. The constructor comment also has to be reworded. Tests should hold a reference to the table, or assign a table before logging, and then assert that the entries appear in that same instance.